In the BOM import wizard, choosing the 报价(Winner) version for a node does not carry that version through correctly. The import result for node 40000000-…-0005 should hold every row of the Winner BOM: seven, not six. When that version is picked in the version list, the grid should mark the row that differs in red. Without this, users import an incomplete BOM and cannot see what changed.

The wizard test already clicks buttonItemWinner and checks that the outgoing row's F_BOM_XML and F_Submit_From match the Winner version. After "下一步 >" it expects six T_BOM rows for node …0005 and a total of 7 + 4 + 6 + 4 + 4. That six encodes the wrong behaviour: one row of the Winner BOM for that node is probably being lost or merged on the way to the result. I'll fix the import so all seven rows arrive. Then I'll raise the test to 7 for that node and to 7 + 4 + 7 + 4 + 4 overall, and keep the 7 for …0002 and the 0 for …0008 as they are.

The test should also pin down what the user sees before moving on. I'll select "报价(Winner)" in the versions list with FindString and assert that at least one grid row has a red Color1 background on cell index 8. That ties the count fix to a visible marker in the comparison. I'll check any row rather than a fixed one, so row ordering doesn't make the test brittle. The sign-in paths now share GetTicketMessage and a DataLayer.Call that takes the service. That is cleanup alongside this fix, and I don't expect it to change this test, though that still needs a look.